Two local variable names in ResourceMgr are unclear or awkward. The loaded prefab is called `obj`, and the loaded text asset is called `ass`, which reads badly in review. Rename them to say what they hold. Behaviour must stay exactly the same.

The async prefab loader in ResourceMgr takes `request.asset`, casts it with `as GameObject`, and stores the result in `DUIPrefab[name]`. It then invokes the callback. The local is called `obj`, which hides the fact that it is a prefab. That matters here because the comment above the store already explains that a missing prefab is cached as null. In the editor-only branch of the text loader, the result of `Resources.Load<TextAsset>(fileName)` is named `ass`. That is the only name that is actually embarrassing. I'll rename them to `prefab` and `asset`.

This is a pure local rename, so nothing outside these two methods can depend on it. Both names stay scoped inside their blocks. I should check that `prefab` and `asset` don't shadow a field or another local in those scopes. No test needs to change, since the casting, the null check, the dictionary write and the callback all stay the same. I'm leaving the caching behaviour described in the comment alone.